The command for setting an invoice's customer snapshot is declared in the same file as its handler, unlike other requests whose handlers sit apart. The request should live on its own, with its public shape and namespace unchanged, so callers keep working.

Right now this file holds two things: the public `SetInvoiceTemporaryCustomerCommand` record and its handler. The record carries the invoice id, a `CountryCode` and fourteen optional customer fields, and it returns `ErrorOr<Success>`. Its doc comment is in Italian and describes two uses: switching to a customer from the registry, and entering a temporary customer. The handler loads the invoice, builds the snapshot, replaces it and stores the invoice. The same split is going on elsewhere. `UpdateCustomerBillingInfoCommand` is leaving its handler file, and the new purchase-invoice create handler ships without its request beside it. So I want the handler file to hold only the handler.

I take the record out of here and declare it elsewhere, probably in its own file. It must keep the same name, the `Lorrenix.Application.Invoices.Commands` namespace, the same parameter order and the same return type. Otherwise the handler, the generated mediator and every caller break. Its doc comment should go with it. I leave the handler's body alone, since this is a move and not a behaviour change. The tests that send this command should still pass as they are, and the mediator should still resolve the handler.